The log instance details page always reports a run's result as Ok, even when the run actually failed or was cancelled. A failed run can also end up labelled as "OK with data changes" or "Warning" just because one of its steps changed data or warned. The page should show the run's real result. Only runs that really succeeded should be marked as having changed data or warnings.

Right now the action builds a LogInstanceViewModel from the stored instance, defaults a missing EndTime to TimeZoneManager.UtcNow, and then sets instanceViewModel.Result to LogInstanceResult.Ok unconditionally. Whatever the stored result was, the page gets Ok. Later it loops over the step statistics. On the first step with StepStatus.Ok_Data_Changed or StepStatus.Warning, it sets logInstance.Result to OkData or Warn and stops. Nothing checks whether the run itself succeeded, so an errored run with one data-changing step gets relabelled as a successful one.

The fix is to drop the forced Ok so the view model keeps the result the constructor copied from the stored instance. Then I only run the step scan when instanceViewModel.Result is Ok. I could instead rank results and pick the "worst", but that would need an ordering over LogInstanceResult that the code doesn't define. Gating on Ok is enough, because OkData and Warn are only refinements of a successful run. The loop body itself stays as it is, including its first-match break order.

Tests should cover three cases. A failed instance with an Ok_Data_Changed step keeps its failure result. An Ok instance with such a step becomes OkData. An Ok instance with only Ok steps stays Ok.